The test harness can't exercise an ICC-4c board end to end. It starts the core without any hardware modules, so an ICC-4c port is listed but has no module to take it. We need a test that connects a simulated ICC-4c carrying a lens and checks the whole lifecycle. On connect, its module's controller should be connected and the port should be reported as added. The board's serial number and the lens's properties should both be readable. On disconnect, the controller should be dropped, the port reported removed, and reconnecting refused. Without this, regressions in module hand-off go unnoticed.

Right now Program.Start loads the core with the PlatformRegistrar only. MEF normally discovers modules, but under Mono it can't, because a module's views reference WPF. So nothing handles an ICC-4C board in tests. Instead of loading the modules through MEF, I'll register the ICC-4c module's registrar the way ApplicationCoreLoader registers the ones MEF finds. That means calling its private RegisterModulesUnity and RegisterSingletonAcrossModules steps by reflection, with a PollingPauseManager shared across modules. Reflection is awkward, but making those steps public only for tests would widen the loader's API, and copying their logic into the tests would let the two drift apart. Since the module's types still name WPF types, the test assembly also needs those types to resolve. A module initializer can load WPF reference-assembly metadata with its ReferenceAssemblyAttribute mark renamed. That lets the types load, while the method bodies stay empty.

The test simulates a device controller with serial "ICC4C123" and one lens product, then connects the matching available port. It checks five things on connect. The controller resolved through IPlatformContextResolver for the board's type reports IsConnected. IConnectionManager raised PortAdded for exactly that board. GetProducts returns the lens with equal properties. The serial numbers of both board and lens show up under the localized SerialNumber key, and Reconnect succeeds while connected. After Disconnect, the controller lookup should give null, PortRemoved should have emptied the list, and Reconnect should return false. That last check covers stale state surviving a disconnect.

The dummy ECC-1C port collides with this. Its type is a separate "ECC-1C" type that no registered module handles. It probably should become type "ICC-4C" with "ECC-1C" as the variant, so the ICC-4c module takes it too. The existing port-list test then expects "ICC-4C" twice.